Business search misbehaves in two ways. Names typed by the user, such as a business or brand name, go into the API request URLs as raw text. A name with spaces, an ampersand, a slash or non-Latin characters can produce a broken or wrong request, so results fail or do not match. Paging is also wrong once the local database runs out and results start coming from the online API: items get skipped, so the list jumps past entries. Searches should work for any name, and pages should continue seamlessly from local data into API data.

Right now the repository builds its API URLs with string.Format, placing bizName and brandName straight into the template. Empty values become "" in the newer endpoint and " " in the older one, but any non-empty value goes in as typed. Any character with meaning in a URL changes how the request is parsed: an ampersand splits the query, a slash changes the path, a space or a non-ASCII letter gets encoded unpredictably or rejected. The result is either an exception, which the catch turns into a status message, or a query that quietly searches for the wrong thing.

The fix is to run each free-text value through Uri.EscapeDataString before formatting it in. I use EscapeDataString rather than EscapeUriString because these values are single components and their reserved characters must be encoded too. catID, tspID and the numeric skip and take values come from the app, not from the user, so I leave them alone. The empty-string and "0" handling stays as it is, since escaping applies only when a value is present. The same unescaped-input problem probably exists wherever a name reaches a URL, so the township, brand, category and search lookups get the same treatment.

The paging bug is in the methods that fill a page from SQLite first and then top it up from the API. Each one queries every matching local row, applies Skip(itemCountPerPage * pageCount) and Take(itemCountPerPage), and then, if the page is short, asks GetBusinessFromAPI for the missing items. The problem is the skip passed to the API. It is the same itemCountPerPage * pageCount used for the local list, as if the API results started at index zero of the combined list. In fact the API data continues after the local rows, so its offset has to subtract the number of local rows already used.

So the offset becomes itemCountPerPage * pageCount minus the total local count, never below zero. To get that total in the category-only method, I keep the full query result in its own variable, separate from the paged selectResult. The other two methods probably already keep the full result under the name result, but I still need to check that it is the unpaged list there too and not something already sliced. The count comes from result.Count, which assumes QueryAsync hands back a list. That is worth confirming as well.

Take an example with 10 items per page and 25 local rows. Page index 2 returns 5 local rows, and the API should then be asked to skip 0 and take 5. Page index 3 has no local rows left, so the API skip should be 5 with a take of 10. Page index 4 should skip 15. Under the current code those API offsets would be 20, 30 and 40, which drops whole runs of results. Zero local rows should behave like pure API paging. A page that ends exactly at the last local row should not call the API at all, because the existing count check already prevents it. This also assumes the API does not return rows that are already stored locally, which the "exceeds local database count" comment suggests.

Tests should cover both halves. For escaping, a name containing a space, an ampersand, a slash and Myanmar or other non-ASCII text should produce a request URL with that segment percent-encoded, while empty names still give an empty segment. For paging, with a stubbed local store and API, tests should check the skip and take handed to GetBusinessFromAPI for the straddling page, the first fully-remote page, a later remote page and the no-local-data case.